When I load a policy workbook that has no sheet named "Sheet1", the app fails instead of telling me what is wrong. It should show a message naming the missing "Sheet1" and leave the form at step 1, so I can pick a different file.

The policy loader behind bt_InputStrategy probably looks up "Sheet1" by name and uses the result without checking it. A workbook whose only sheet is "Other" then gives a null sheet. That likely ends in an unhandled exception, or in the form moving to the rank-state step with no policy loaded. The fix is to check for the missing sheet right where the workbook is opened. The loader should then report it through the same message path UI.Messages records and return before any state changes. I prefer that to a general catch around the handler, because a broad catch would hide other faults and would not produce a message that names the sheet.

The test builds an HSSF workbook in memory with just an "Other" sheet and writes it to a fresh path. It clicks the input button and answers "OK". It then expects exactly one message, and that message must contain "Sheet1". bt_InputStrategy must stay enabled and bt_InputRankState must stay disabled. I still need to check that the other sheet lookups fail the same clear way.